The view model's matching helpers no longer build against the current data model. They still rely on a symbol-containment shortcut on ComplexMarket and on comparing a line's display name with a built indicator name. Portfolio code elsewhere is moving to the new data layer, and these helpers have to compile and keep matching gauge lines, markets and views the way they did before.

Today MatchesGaugeLine compares line.Name with the string from IndicatorItemNameBuilder.Build(aiCoreIndicator, gaugeItem). MatchesMarket and MatchesViewMarket call ComplexMarket.ContainsSymbol with a symbol name. Those calls belong to the old model, which the related portfolio files are also leaving. I will compare line.ItemKey with IndicatorAbbreviationsHelper.FullAbbreviation(aiCoreIndicator, gaugeItem). A key is a steadier thing to match on than a display name, but I still need to check that the key a line carries is built from the same abbreviation. For the market checks, I don't want a new convenience method on ComplexMarket. I will search market.GetSymbols() with Any on Name, which matches how the other files read symbols through GetSymbols(). ViewMarket might resolve to more than one type now, so I will alias it explicitly to ModelView.Models.ViewMarket, as the sibling files do.

I also need to check that System.Linq is in scope for Any, and that GetSymbols never returns null. Tests should cover three cases: a gauge line matches only its own indicator and item, a market holding the symbol still falls through to ViewMarket.CanOpenMarket, and a market without the symbol does not match.